Three `BertAcquisitionManager` calls are not serialized with the rest of the manager's native calls: `GetBoardInformation`, `StartBERCaptureLoop` and `ConfigureFECLinks`. A second thread can therefore enter the native layer while another call is still running. Separately, `BoardInfo`'s marshalled size no longer matches the native record, because its change-notification event adds a field after `adapterType`.

I want both fixed and covered by the client tests:
- Each of these three calls should wait while another thread holds the manager's lock.
- `BoardInfo` should marshal to exactly the native record's size.

This matters because concurrent native access and a mismatched layout can both corrupt board data.

Today `GetBoardInformation`, `StartBERCaptureLoop` and `ConfigureFECLinks` call `apiGetInfo`, `apiStartBERCaptureLoop` and `apiConfigureFECLinks` directly, without taking `syncLock`. I am giving each one a local status that is assigned inside `lock (syncLock)`. The status check and the throw (`BertAcquisitionManagerException`, `BERException`, `ConfigurationException`) stay outside the lock.

`BoardInfo` currently declares `PropertyChanged` as a field-like event. The compiler backs that with an instance delegate field, and that field joins the marshalled layout after `adapterType`, so `apiGetInfo` writes into a struct that is the wrong size. I am keeping the public event so that subscribers still compile. Its handlers move to a static backing field, and the `adapterType` setter raises through that field. The cost is that handlers become shared across all instances. The alternative would be a separate plain marshalling struct, which would probably mean copying fields across for every call site.

The tests need to pin down both points. For layout, `Marshal.SizeOf(typeof(BoardInfo))` should equal 48, the native record's size. For locking, I will add a small helper:
- It takes `bert.syncLock` on the test thread.
- It starts the call with `Task.Run` and asserts the task has not finished within 100 ms.
- It then releases the lock and waits for the task, so the call still completes and any exception surfaces.

A timing test like this can only show that the call blocks, not prove exclusion. Still, an unlocked native call against the test double probably returns well inside that window, so a regression would show up.

I will apply the helper to:
- `GetBoardInformation` in the connect test, after the first real read.
- `ConfigureFECLinks` in the configuration test, replacing the plain call.
- `StartBERCaptureLoop` inside `RunBer`, so every BER run exercises it.

The tests reach `bert.syncLock` directly, so it has to be visible to the test assembly. That is worth checking.